When a sheet/template upload finds its local tables unreadable (for example, BIZ_CDR_PRJMODE is missing) and asks whether to continue, answering Yes currently fails instead of ending quietly. It should stop cleanly, with no error and no further messages beyond that one question.

In GetModeUpdate the only guard before the per-table loop returns when the user answers No to the "表单、模板上传相关表为空，是否继续？" prompt. A Yes falls straight into a loop bounded by dst.Tables.Count. When the local table cannot be read, dst is probably null, so that bound throws rather than the upload simply ending. I want the loop bound to check dst for null, so a Yes over no DataSet means there are no tables to handle. I prefer this to returning early on Yes, because a non-null DataSet with empty tables still needs the loop. I will also update the comment above the loop to say so.

The test drops BIZ_CDR_PRJMODE from the local database through DACClient, runs GetModeUpdate, and answers every prompt with Yes. It must assert that the closing messages are exactly that one question, so no error dialog appears afterwards.